The circle listing table shows circle names, member names and introductions exactly as users typed them. If that text contains characters like "<", ">" or "&", the table layout breaks or the text is treated as page markup instead of appearing literally. These columns should always show the text just as it was entered.

The listing loop builds the table rows by concatenating strings into a StringBuilder. Garrenixname sits inside the link to CircleJoinjr.aspx, and Member and Briefintroduction each fill a cell. All three are appended raw. They are free text from users, so any markup characters in them end up in the page as HTML. The fix is to pass each one through System.Web.HttpUtility.HtmlEncode at the point of concatenation. Switching to a templated control would fix it too, but that is a bigger rewrite than this loop needs.

I am limiting this to those three text columns. Datetime, Number and sticksnumber are probably non-text values. The Picture path in the img src and the ID in the query string are a different context, and I still need to look at those separately. HtmlEncode returns null for a null input, and concatenating null gives an empty string, so an empty introduction still renders an empty cell. One risk is double encoding. If some save path already stores encoded text, that text would now show entities literally, so I need to check how these fields are written. A test should create a circle whose name and introduction contain "<b>" and "&" and confirm the table shows those characters literally and the row structure stays intact.